Several multicast receivers in one process interfere with each other. Creating a second one takes over the socket, port and group membership of the first. A receiver that cannot bind or join the group still looks constructed and silently receives nothing. A single failed read or handler exception stops reception for good. Each receiver should work on its own, report setup failures to the caller, and keep receiving after a bad packet.

Right now m_mcastPort, m_mcastSocket and m_mcastOption are static. The last receiver constructed replaces the earlier ones' socket, and disposing one receiver closes the socket the others rely on. I'm making them instance fields. Guarding the statics with a lock or a user count isn't an option, because different instances bind different addresses and ports. The setup catch is empty, so a bind or join failure is swallowed and the object is left half-built. It should close the socket and rethrow. That matches how another socket class now closes m_socket before rethrowing. Callers that build receivers will need a look, because they will now see exceptions.

In the receive callback, one try covers the EndReceive, the handler call and the re-post of Receive(). An exception from either of the first two skips the re-post, and the empty catch hides it. I'm splitting it. The read and handler get their own catch, which logs a warning only while m_receiving is set, so the expected failure on dispose stays quiet. The re-post then runs in its own try, still only while receiving. Tests should check two things. First, two receivers on different ports both get their packets, and disposing one leaves the other alive. Second, a handler that throws once still gets the next datagram.